The device-model project fails to compile because each menu container class declares its shared user-level field in more than one of its partial files. Each class should declare that field once, so the build succeeds and every user-level check in the class keeps reading the same value.

This partial file of DatasetMasterOnlineMenuContainer declares a private static readonly string named _String_Parameters_LocalUserLevel, with no initializer. Another partial file of the same class declares the same field. C# treats all partial parts as one type, so the duplicate member name is a compile error. The session offline and online containers have the same problem. Giving each file its own renamed field would also compile, but it would split what is meant to be one shared value across every UserLevelValidityAttribute in the class. So I delete the copies and keep one declaration per class. I still need to confirm that each class keeps exactly one declaration somewhere, or the attribute arrays lose their reference.

None of the deleted declarations assigns a value, so the field is probably null unless it is set elsewhere. That needs a look. Related files also have build problems: inside the ZenbeFen.Components.CoDIA namespace, a bare CoDIA reference can resolve to the wrong namespace, so those references get a global:: qualifier. The redundant class prefixes on the nested MenuItemsList types go away too. A test should pin down that the project builds, that reflection finds exactly one _String_Parameters_LocalUserLevel per container class, and that the level-1 and level-2 attributes receive the same second argument.